The inverter main page, its live-data pages and the country popup read and write shared state (update flags, Modbus address, inverter IP and port, country, refresh state) that the shared settings class never declares, so the app does not build. These values need declaring with sensible defaults so the pages compile and share one state.

Right now the shared class ends after On_Cloud, On_Sub1G and Choose_DC1_H3A. The new CountryPopup already reads Global.inv_country and sets Global.RefreshOver to 0 on OK, and MainPage waits for that. The other pages probably use names like Inv_Is_Updating, writeupdatefile, Modbusaddress, inverter_IP and renrano_client_user on Global the same way. I could declare these as fields on MainPage instead, but the popup and the live-data pages are separate classes that must see one shared value. So public statics on Global fit how the app already shares settings.

Defaults matter. Modbusaddress starts at 1, because 0 is not a usable slave address. Strings start empty, not null. RefreshOver starts at 0, so nothing blocks until a refresh sets it. renrano_client_user stays null, which I document as "each Internet check makes its own client". writeupdatefile has no set value, and I still need to check what Start_CA_Upgrade expects there. I also need to confirm each type against its callers: ushort versus int, and bool versus int for pwrctrl and the update flags. A test should show that the project builds, that OK in the popup resets RefreshOver to 0, and that the Modbus address defaults to 1.